In the unit-walk routine, a local named `pos` holds a signed walking distance: the parent rect's width, negated for slot 1. The name reads like a coordinate, so anyone reading the code or the calls to `GetUnitMoveAnimation` and `GetUnitMoveAnimations` can mistake what is passed. The variable should be renamed so it reads as a distance, with no change in behaviour.

Right now the routine reads the parent `RectTransform`'s `rect.width` into `pos`. It flips the sign when `randUnit == 1`, so slot 1 walks left and slot 2 walks right. It then passes that value, together with `time`, to `GetUnitMoveAnimation` for a single unit or `GetUnitMoveAnimations` for a pair. The value is never a position. It is a width used as a signed offset. The comment already says each unit walks the full parent width, but the name `pos` works against that comment. I'll rename it to `moveDistance` at every use inside the method.

I'm choosing a plain local rename and leaving the move helpers' signatures alone. Their parameter names may still need a look later, but that is a separate change. Nothing else changes: the `unitNum <= 2` check, the `Random.Range(1, 3)` choice, the sign rule and the `Observable.WhenAll` handling stay as they are. Because this is a pure rename, there is no new behaviour to test. A check that slot 1 still gets a negative distance and slot 2 a positive one is enough.